The RescueModV script's method and handler names do not match what the code does. A routine that spawns a police backup car is named as if it stages a getaway. The fire/EMS equipment menu wires its buttons to handlers named "alert one/two/three." The helicopter options menu uses handlers named "line one/two/six." Tick handlers carry names like "prop tick." This makes the mod hard to read and risky to change. I want every name to describe its real role: backup, equipment, helicopter, stretcher and so on. Runtime behaviour must stay exactly as it is.

Right now this file holds the backup flow, the equipment menu and the helicopter menu, and the names throughout describe something else. `SpawnGetawayScene` creates `backupVehicle` near the player. `UpdateGetaway` waits for `DriverPed2` to be in the vehicle, sends it off with `DriveTo` toward a point around the player, and then unhooks itself from `Tick`. `BuildStageMenu` builds the Department 1 list (hatchet, extinguisher, road cones, turnout gear on/off) and the other department's list (first aid, stretcher). Its buttons are wired to `OnAlertOneA`, `OnAlertTwoB` and similar. `BuildOptionsMenu` builds the helicopter menu (hover, searchlight, night vision, bring pilot, follow), wired to `OnLineThree`, `OnLineSixB` and so on. None of these names helps a reader.

The fix is to rename, not restructure. The names become `SpawnPoliceBackup`, `UpdateBackupDeparture`, `BuildEquipmentMenu`, `ApplyEquipment`, `BuildHelicopterMenu` and `OnStretcherTick`. The button handlers get names that match their labels: `OnHatchet`, `OnFireExtinguisher`, `OnRoadCones`, `OnTurnoutGear`, `OnTakeOffGear`, `OnFirstAid`, `OnStretcher`, `OnHover`, `OnSearchlightOn/Off`, `OnNightVisionOn/Off`, `OnBringPilot`, `OnStopFollowing` and `OnFollowVictim`.

I could also merge the two nearly identical drive-off branches in the departure handler, or swap the numeric `ApplyEquipment` option codes for an enum. I am leaving both alone. Mixing behaviour changes into a pure rename would make it much harder to confirm that nothing moved.

The main hazard is the event wiring. Every `Tick +=` must keep a matching `Tick -=` on the same new name. If I rename only one side, a handler stays subscribed and runs forever, or the compiler rejects a name it cannot find. Both subscriptions and both unsubscriptions of the departure handler must change together. `OnStretcherTick` is defined in another partial file, so its definition and the subscription here must agree. The `IsWearingTurnoutGear`, `IsSearchlightOn`, `IsNightVisionOn` and `IsFollowing` toggles decide which button appears. Only the handler names change there, not the conditions.

Other partial class files have to move in step. The one-line handlers such as `OnTakeEquipment` and `OnHelicopterOptions` that call the menu builders need the new names. The button handlers themselves (`OnHatchet` and the rest) are probably one-line forwarders in another file, and they have to be renamed to match. `ApplyEquipment` and whatever calls `SpawnPoliceBackup` also need a look. Because all of these are partial classes, any name I miss shows up as a compile error, which is a useful safety net.

There is little to test beyond a clean build. Manual checks are still worth doing. Each equipment button for both departments should trigger the same effect as before. The turnout gear, searchlight, night vision and follow toggles should flip labels correctly. Calling backup should spawn the car, load the healed ped or gunman, and drive away once the driver is inside, after which the departure handler stops running. Picking up the stretcher should still start the stretcher tick.